Some chart and report structures have field shapes that don't match how callers use them. A spin setting has only one decimal count, but callers need more than one. A distribution setting has no place for a second mean and standard deviation. A report's position is stored as an index pair rather than a single number. Please align these structures with their callers so settings can be stored and passed without workarounds.

Three structures in the Charting namespace need reshaping. The first holds MinValue, MaxValue, Increment, IsEnabled and IsLocked. Its Decimals is a scalar Int32, and I make it an Int32 array. The distribution structure with Location, Slope and Mode gets Mean2 and StdDev2 as Doubles so a second component can be described. ReportSettings.Position changes from IndexPair to a plain Int32. I keep each change minimal, a field type or two new fields, and do not redesign the structures.

Structures in VB are value types. An array field starts as Nothing, so any code that reads Decimals needs a ReDim or an initializer first, or it will fail. Every assignment to or read of Decimals and Position has to be found and updated. Code that built or read an IndexPair for Position needs a look, because that value now has to be a single index. A test should check that a new settings value has its Decimals array allocated before use, that Mean2 and StdDev2 round-trip, and that Position holds a single integer.